When a patient has more than ten next-of-kin records, building the merged clinical document fails with an index-out-of-range error. Every next-of-kin row returned for the patient should become a participant, however many rows there are, so the document still generates.

Right now the participant array is fixed at ten entries of POCD_MT000040Participant1. Each row from FetchNextofKinInformation fills one slot by index, so an eleventh row writes past the end and throws IndexOutOfRangeException. When there are fewer than ten rows, the unused slots stay null and the whole array is still assigned to the document, nulls included.

The smallest fix is to keep the ten-slot default and, once I know the row count, grow the array with Array.Resize only when dtBill.Rows.Count is larger than its length. That leaves the ten-or-fewer case exactly as it is, trailing nulls and all. Sizing the array to the row count every time, or building a list, would change the output for existing small cases. The one-row-table wrapping and the per-row loop stay as they are. A test should run with eleven or more next-of-kin rows and check that there is no exception and one participant per row. It should also check that ten or fewer rows still give a ten-element array.